The request template info profile code (and the worksheet type equivalent) declares and constructs a field and property of type `TimeZone` without qualifying it. That name is ambiguous: it can resolve to something other than the business-layer time zone helper that takes a session, depending on imports. This risks build errors or the wrong type being picked up. The wanted outcome is that these classes always use the EF business-layer time zone helper, unambiguously. The untyped `For Each` loops over a template's info profile rows should also state their element type explicitly, so the intent is clear and does not rely on inference.

Right now `RequestTemplateInfoProfiles` holds a `mTimeZone` field typed as bare `TimeZone`. A private read-only `TimeZone` property lazily creates it with `New TimeZone(Session)` and caches it for the instance, so it shares the instance's session. The worksheet type info profile class uses the same pattern. A bare `TimeZone` can bind to `System.TimeZone` or to another type that is in scope through project imports, and which one wins is up to the compiler's name resolution, not to what we mean. Only the business-layer helper takes a session in its constructor. So I want to name it fully as `RnD.BusinessLayer.EF.Timezone.TimeZone` everywhere it is declared or constructed.

I could add an import alias or rename the property. But an alias would have to be repeated per file, and renaming the property named `TimeZone` would ripple into every caller in the class. Fully qualifying the type keeps the property name and its callers as they are, and it makes the binding explicit. I apply the same fix to both classes so they stay consistent. Other files that use bare `TimeZone` the same way probably need a look too.

While I'm here, the three `For Each context In fRequestTemplate.RndvRtIp` loops rely on inferred typing. I'm typing them as `RnD.Model.EF.RndvRtIp`. That matches what `NavigableRndvRtIp` is given and guards against loop variable inference behaving differently under different compiler options. Behavior should not change. A test should confirm that the info profile getters still return the same DTOs for a template, and that the time zone helper is created once per instance from that instance's session.